Once security is active, the guard keeps steering toward the player even while the player stands still. It should only head for the player when the player actually moves. Repeated starts of looping behaviours, such as resource depletion or intro ticking, should also replace the running loop instead of stacking a second one. Otherwise the guard behaves oddly and rates drift.

The security tests assume the guard closes the distance to the player on its own after activation. The walk-up test then asserts that `GuardToPlayer` has dropped below `fresh - 2f` without the player doing anything. With the guard tracking only a moving player, that assumption no longer holds. So the test has to move the player with `_world.Click(new Vector3(0, 0, 12.5f))` and give the guard three seconds to respond before checking the gap. Before that, it still checks that the hit colour is faded and that `guardAgent.stoppingDistance` is 2. I also move the player's start in the reprimand scenario from z -8.33 to z -5. That probably keeps spotting the running player from depending on the guard drifting toward a stationary one.

The same idea applies to the restartable loops elsewhere: a second start should cancel the first. The resource tests should pin that down. After a restart at rate 10, a second of running leaves Endurance at 70, not lower. A double `StartTicking` still costs Time only one unit per second. In the security test, what matters is that guard motion follows player motion.